When a random player name is picked, the last entry in the name list can never be chosen. The current comment itself notes that only the first 19 of the 20 names are reachable. Every name in the list should be possible, both at startup and when the saved name is cleared.

In `Start` and in the handler that deletes the `playerNName` pref, `playerNetworkName` comes from `playerNameArray[UnityEngine.Random.Range(0,19)]`. The integer overload of `Random.Range` excludes its upper bound, so the index only spans 0 through 18, and the final entry of the 20-name array is never picked. The hardcoded 19 is also fragile. If someone adds names to the array, they stay unreachable. If someone shrinks it below 19 entries, the lookup can go out of bounds.

I could just change the literal to 20, but that keeps the code tied to the array's current size. Using `playerNameArray.Length` as the exclusive bound covers every index whatever the array holds. I'll apply it at both call sites and reword the comment to match. An empty array would still fail on the lookup, which is worth a look if the list is configured in the inspector. A test should show that index `Length - 1` can come back and that no index reaches `Length`.